The profile creation window does nothing today. The main menu's New, Edit and Import/Export jobs open it, but its constructor, screen loading and drag handlers are all empty. No name-entry, platform or template screen ever appears, the borderless window cannot be moved, and callers cannot tell whether the user confirmed a name or cancelled. The window should host each step in turn, size itself to the step being shown, and switch steps while it is open. It should be draggable with the left mouse button and should report a cancel correctly even when the user closes it without pressing a button.

The form class currently has an empty constructor, so InitializeComponent never runs. LoadForm, frmMouseeDown, mouseMove and frmMouseUp are stubs as well. Result is a static int where 0 means cancel and 1 means a name was decided. Because it is static, a value from one session survives into the next. So on Load I reset it to 0, and a window closed without a button reads as a cancel. The constructor only needs to call InitializeComponent.

LoadForm is the central piece. The step screens (profileInputName, profileSelectPlatform, and probably the template panel) call profileFm.LoadForm from inside their own click handlers to move to the next step. The window therefore has to swap its single child control while it is showing. I clear the controls, place the new control at the origin, set ClientSize to its size and add it. The old control cannot be disposed on the spot, because its click handler is still on the call stack when the swap happens, and disposing it there would tear the control down under running code. I queue the Dispose with BeginInvoke so it runs after the handler returns. An alternative is to keep the old controls hidden, but that leaks one control per step. The first call has no previous child, so that case has to be guarded.

Dragging is plain bookkeeping. On a left-button press I store the offset between the cursor and the window's top-left corner. On move, while the button is still held, I set Location from the cursor minus that offset. On release I clear the flag. These handlers are public, so the step controls can probably wire their own mouse events to them, and that wiring still needs checking. A test should run the main menu's New flow through name, platform and template. It should check that each step appears in the window, that a profile folder with its settings is written, that a rename returns Result 1, and that closing the window without a button returns 0.